The test suite fills in and submits the location dialog in two separate places. One is a private helper in the location tests, which always opens the dialog from the Edit menu and always expects the "location registered" message. The other is a lambda inside another test that can open the dialog from either the Edit menu or the SI screen's location button, and that cancels a refused registration. The two copies will drift apart. I want one shared way to register location names, usable from any opener, that handles refusal and leaves the checking of messages to each test.

Today Register in LocationTests is private and takes the Parent. It sets Boxes.OnDialog to fill the gdLocation grid and click btnRegister. It then opens the dialog through Menu(parent, "EDIT_LOCATION"), pumps, and asserts that Boxes.Take() yields exactly MsgCompLocation. The other test can't use it for three reasons: it opens the dialog from the SI screen's btnLocation, it expects MsgWarLocationOverlap when the same name is entered twice, and on refusal it has to click btnCancel because the dialog stays open. So that test has its own lambda, which hard-codes two rows.

I'll make Register internal and have it take an Action that opens the dialog, plus a params list of names written into rows 1 onward. After btnRegister it clicks btnCancel if the dialog is still visible. That makes it a superset of both copies. I'm moving the message assertion out to the callers because the expected message differs: success in one case, the overlap warning in the other. Baking that into the helper would need an extra parameter, and it is clearer for each test to state its own expectation right after the call. The existing location test then passes a lambda calling Menu(parent, "EDIT_LOCATION") and asserts MsgCompLocation itself, both times it registers. The other test drops its lambda and calls LocationTests.Register with its two openers.

Edge cases to keep in mind. When registration succeeds the dialog is presumably closed, so the Visible check skips the cancel, but that is worth confirming. Boxes.OnDialog still has to be reset in the finally so a failing opener doesn't leak the handler into later tests. Using System is needed for Action. The tests should still show that a duplicate pair is refused with the overlap warning without hanging, that the SI button path registers, and that a rename shows up in the list grid immediately.